Several skill classes use throwaway local names that say nothing about what the variables hold. Examples are `APGJ_Odd` for the crit chance, `temp` for a yes/no jump result, `a` for split config values or a crit flag, and `AnimalAttribute` for a damage amount. Anyone reading the crit roll or the double-jump check has to trace each variable back to learn its meaning. I want these locals renamed to describe their content, consistently across the skill classes, so the damage and movement logic reads on its own. Gameplay behaviour must not change.

In this skill class, the crit roll subtracts the target's `antiStrikeRate` from `MyWuJiang.criticalStrikeRate`, scales the result by 100, and compares it against `Random.Range(0, 100)`. The variable holding that percentage is called `APGJ_Odd`. I can't tell what the prefix means, and the name doesn't say "chance". In `haveDoubleJumpWhenZero`, each of the four direction checks sets a `temp` bool when a jump is possible and spawns a `NoChess` marker on the landing cell, and the method returns `temp`. Both names hide what the value means. The comments nearby already explain the semantics, so the names should carry that meaning too.

I'll call the percentage `criticalRate`, the same name I'm giving the equivalent local in JiNeng_2. The crit formula will then read identically in both files. For the jump flag I prefer `canJump` over something like `found` or `result`, because the method answers "can this cell jump again". Nothing in the logic is touched. Conditions, marker instantiation, `NoChessList.Add`, and the `doubleJumList` guid checks all stay exactly as they are. I'm not folding the four near-identical direction blocks into a loop either. That would be a behavioural refactor with its own risk, and this task is naming only.

Each renamed variable is a method-local, so the change can't collide with a field or leak into other files. I do need to check for shadowing. If JiNeng_10 already has a field or another local named `criticalRate` or `canJump` in the same method scope, the rename would either fail to compile or quietly bind to the wrong symbol, so I'll look before renaming. The sibling classes get the same treatment. In JiNeng_2 the parse array `a` becomes `values` and the crit local becomes `criticalRate`. In JiNeng_3 the opponent list becomes `opponents`, the chosen empty neighbour becomes `landingCell`, and the damage out-param local becomes `shanghai`. In JiNeng_10_old the crit flag `a` becomes `isCritical`. The JiNeng_3 rename to `shanghai` sits inside nested blocks, so it needs the same shadowing check there.

There's no new behaviour to test. The value of a test here is confirming equivalence. With a fixed random seed and fixed rates, for example 0.3 against 0.1, the crit outcome and the rounded damage should match what the code produces today. On a board set up with known occupied and free cells, `haveDoubleJumpWhenZero` should return the same boolean and place the same number of markers at the same positions. A clean compile across all the touched skill classes is the main check.